The delivery-group command that attaches a browser name to each group still uses hard-coded string literals for dictionary keys such as "BrowserName" and "Uid". Sibling commands and the API layer are also scattered with literal key names, parameter names and delimiters. These should all come from the shared constants class. That keeps a key's spelling in one place, so a typo or rename cannot silently break the lookups that the command code depends on.

In this file, the branch for static delivery groups adds an empty "BrowserName" entry to the group row. Every other kind of group clears commandParameters, adds "desktopUid" taken from deliveryGroup["Uid"], runs the entitlement query, and copies "BrowserName" from each entitlement the loop does not skip into the group row, or an empty string when the entitlement lacks it. The indexer on "Uid" and the Add calls on "BrowserName" depend on the exact key text. The same spelling also appears in other commands and in the farm query results. A single mistyped literal would mean a KeyNotFoundException, or a missing key that goes unnoticed.

I'm replacing the group-row keys with Const.BROWSER_NAME and Const.UID. Const.UID is already used elsewhere, and the other files use Const.ICON_UID, Const.DESKTOP_GROUP_UID, Const.MAX_RECORD_COUNT, Const.DOLLAR_DELIMITER and Const.DOT_SEPARATOR the same way. I'm leaving the "desktopUid" cmdlet parameter name as a literal for now. Behaviour should stay identical as long as each constant holds exactly the text it replaces, so I need to check that the values match byte for byte. In particular, the '$' and '.' constants must be chars for TrimEnd, Split and LastIndexOf to keep their current overloads. I don't change the Add semantics, so a duplicate "BrowserName" still throws as before. A test should pin down that a static group gets an empty browser name, and that a queried group copies it from the entitlement.